Network failures in the login view model give a poor experience. If a request fails, the code logs the error and returns false, and the user sees nothing. The device-binding call has no exception handling at all, so a network error or a malformed response throws. Background polling threads can keep the process alive after the window closes. The login countdown button can also still tick once after it has been reset. Users should see a clear "request failed" message, failures should not crash anything, and the app should exit cleanly.

Right now the two request methods with catch blocks near the middle of the class log `e.Message` through `LogHelper.Info` and return false. From the user's side nothing happens. The sibling view model handling meeting records also gets a localized fallback, `Text_RequestFail` via `CommonViewModel.Current.LanguageDefn.GetTextValue`, for the case where a response is null. I'll reuse that string here. The view model has no window handy, so I'll show it with `TimerMessageBox.Show(null, ...)`. The methods still return false, so callers behave the same.

`BingDevice` builds the request, calls `HttpHelper.GetInstance().BingDevice`, and deserializes the result, all unguarded. It is called from the polling loop in `bingDeviceTask`, so a thrown exception there would probably take down that thread. I'll wrap the whole body in a try/catch that only logs. Binding happens in the background, so a popup would be noise; a log entry is enough. The existing null check and the "200" success path stay as they are. For the same reason I'll set `IsBackground = true` on `bingDeviceTask` before `Start`, so its `Thread.Sleep(1000)` loop cannot keep the process alive. The QR-scan polling thread in the helper needs the same flag. That loop should also stop once the code reports expired or cancelled. The flag is simpler than wiring cancellation through every loop.

The countdown uses a `System.Timers.Timer`, whose `Elapsed` events come from the thread pool. Stopping `aTimer` does not cancel a callback that is already queued, so after a successful login resets things, `antilostHandle` can still run once. That run overwrites `Content` and decrements `second`. Checking `aTimer.Enabled` at the top of the handler and returning early drops that stale tick. This is a cheap guard. The alternative would be locking around `second` and `Content`, which is heavier than needed.

Edge cases: when the countdown reaches zero, the handler's own path still runs normally while the timer is enabled. Testing should cover three things. A simulated HTTP failure in each guarded method should show the request-failed message and return false. An exception inside `BingDevice` should leave the polling task running. Closing the app during polling should end the process. Stopping the timer just before a tick should leave `Content` unchanged.